Connecting to an audio device is less reliable than it should be. When hands-free (HFP) connects alongside A2DP, the service picks HFP, tears every socket down and reconnects just to land on A2DP. When A2DP is not available at all, it reconnects anyway and makes the same attempt again. Failed connection attempts leave sockets undisposed. The shared socket table is touched from the background watcher and the UI without protection. Restarting the connection watcher can leave an old polling loop running. I want A2DP chosen directly when it connects, no pointless reconnects, no leaked sockets, and one watcher loop at a time.

In the connect loop over `rfcommServices.Services`, each successful profile becomes `activeSocket` if nothing is set yet or if `ProfileName == "HFP"`. So HFP wins whenever it connects. `EnsureA2dpAsPrimaryProfileAsync` then sees a best profile that is not A2DP. According to the comment at its call site, it closes every tracked socket and runs the whole connect again, guarded by `isReconnectingA2dp`. The second pass returns true for whatever connected. That round trip is the wrong way round. The code's stated goal is A2DP as primary, so the selection should prefer A2DP when it connects and otherwise keep the first profile that connected. I also gate the reconnect in `EnsureA2dpAsPrimaryProfileAsync` on an A2DP socket actually being present in `ActiveSockets` under `GetSocketKey(deviceInfo.Id, BASHelper.A2dpGuid)`. Without A2DP, a reconnect can only repeat the same attempt, so it should fall through to `return true` and leave the device on the profile it has. I could have kept HFP priority and only added the gate. That would still force a teardown every time both profiles connect, so fixing the priority is the real cure. The gate covers what remains. I update the comments at both places to say this.

Second, a socket leaks when `ConnectAsync` throws. The `StreamSocket` is a local inside the `try`, and the `catch` only logs and inspects the message. I hoist the variable above the `try`, start it at null, and call `socket?.Dispose()` in the catch. The null check matters because the constructor itself could fail. I still need to look at the code between the connect and the add to `ActiveSockets`. If anything after the add can throw, the catch would dispose a socket that is still registered. That edge case should probably be checked.

Third, `ActiveSockets` is a public static `Dictionary<string, StreamSocket>`. It is written by connect and by disconnect, and it is probably read by the watcher's `MonitorConnectionAsync` on a thread-pool task. A plain dictionary under concurrent writes can corrupt itself or throw. Switching to `ConcurrentDictionary` is the least invasive fix. Wrapping every access in a lock would also work, but the dictionary is public, so callers elsewhere would have to follow the lock too. `Remove` becomes `TryRemove(key, out _)` in the disconnect path. I need to check every other use of `ActiveSockets` across the project, since indexer assignment and `ContainsKey` still compile but any `Add` or `Remove` call does not. The battery monitor's static cache is getting the same treatment for the same reason.

Fourth, the watcher loop reads `_cts.Token` on every pass and in `Task.Delay`. If the watcher is stopped and started again, `_cts` is replaced. An old loop that has not yet observed its cancellation then reads the new, uncancelled token and keeps running next to the new loop. Capturing `var token = _cts.Token` before `Task.Run` ties each loop to its own source, so replacing `_cts` never revives an old loop. Cancellation during the delay still throws `TaskCanceledException` and ends the task, as the existing comment says. That behaviour does not change.

The disconnect path in the UI is also being changed to stop the watcher after a successful disconnect. This makes the per-loop token more important, because stop-then-start sequences will now happen more often.

Tests should cover several cases. With both A2DP and HFP connecting, A2DP must become the active profile and no teardown may happen. With only HFP connecting, the method must return true without a second connect pass. A `ConnectAsync` failure must leave no undisposed socket behind. Stopping and restarting the watcher must leave exactly one loop calling `MonitorConnectionAsync`. Concurrent connect and disconnect on `ActiveSockets` must not throw.